In the exact user registry setting, the cleanup check's snapshot parameter is named `original`, while the cleanup routine just above it calls its snapshot `state`. The mismatch makes readers wonder whether the two take different snapshots. Give the cleanup check the same parameter name as the routine beside it, with no change in behaviour.

CheckCleanup takes a UserRegistrySnapshot called `original`. It walks that snapshot's MissingKeys and, for each key that exists in the store, works out which single child may remain: a missing key that starts with the key plus a backslash and whose last backslash sits at exactly the key's length. It also works out the one value name allowed on the leaf. The neighbouring cleanup logic tests `state.KeyExists` and reverses `state.MissingKeys`, so the same kind of snapshot goes by two names. `original` suggests a separate before-image, which this snapshot is not.

I am renaming the parameter to `state` and updating its two uses in the method: the foreach source and the lookup of the allowed child. The parameter is positional, so callers need no edit, and the lambda's `p` does not clash with the new name. Behaviour does not change, so existing tests should pass as they are and no new test is needed.